When the nadir-only camera configuration is active, the project picks the center near-infrared camera as the nadir camera, both for the default active orientation and for the cameras in the active configuration. It should use the center RGB camera, so that nadir viewing and processing work from colour imagery.

In ProjectManager, two places decide which camera counts as "nadir". When the active orientation is being set, the code looks in ActiveCameraSystemConfiguration.Cameras for the first camera with Position == CameraPosition.Center and ColorType == CameraColor.NIR, and uses its Id if one exists. When the configuration named "Nadir" is built, it takes from ParsedCameraSystemConfiguration every center camera whose ColorType is NIR. Both filters ask for the wrong colour type, so on a system with both center RGB and center NIR cameras, the nadir view is near-infrared.

I'll change both predicates to CameraColor.RGB and keep them matching each other. If they disagree, the Nadir configuration could hold cameras that the orientation lookup never finds. If a system has no center RGB camera, the orientation lookup still returns null and the existing null check skips the assignment. The Nadir configuration would then be empty, which probably needs a look. A test should check that, with both center NIR and center RGB cameras parsed, the Nadir configuration holds only the RGB camera and the active orientation is that camera's Id.